Stock ledger postings have three defects. In the goods-movement path, when a transaction class has InputPostType 1 and OutputPosttype 0, an input-flagged detail is added to the ledger twice, and output-flagged details never get their extra row. In production output posting, every ledger row takes its UOM and transaction UOM from the first production line, not from its own line. Weaving production postings are recorded under the sizing production object type. Each ledger row should carry the correct UOM, be posted once per matching detail, and point to the weaving object type, so that stock figures and traceability are correct.

In the movement posting branch, the else block has two independent checks. The first fires when BIZTransactionClass.InputPostType is 1 and the detail's MMDetailStockPostType is 1. The second fires when BIZTransactionClass.OutputPosttype is 0, but it also tests MMDetailStockPostType for 1. Both paths add StockLedgerDTO to StockLedgerArray. So an input detail can be added twice under one class, and an output detail (flag 2) is never added by the second check. The existing comment already says that both tests look at flag 1 and that the same row object ends up in the list twice. This is clearly a copy-paste slip, and the second check should test flag 2.

I am keeping the two if blocks as they are rather than merging them into an else-if or a switch. Once the second check tests 2, a single detail cannot match both checks, because MMDetailStockPostType cannot be 1 and 2 at the same time. Duplicates therefore stop without any restructuring. I am also replacing the comment, which describes the bug, with one that states the intended rule. I have not touched the branch above this else, and it still needs a look to make sure it does not already post flag-2 details in some configuration, which would create a new duplicate.

In the production output loop, StockLedgerTransactionQuantity, weight, allocation and the other quantities all come from ProductionDetailArray[i]. UOMId and TransactionUOMId, however, come from index 0. A multi-line production with mixed units therefore posts every line in the first line's unit. StockLedgerConversionFactor is hardcoded to 1.0000, so StockLedgerQuantity equals the transaction quantity. Keeping the UOM aligned with the quantity's own line is what keeps that assumption honest. I am switching both fields to index i. Whether a conversion factor of 1 is still right once line UOMs differ is a separate question, and I am leaving it alone.

In the weaving production posting, ObjectTypeId is set to EntityConstant.ObjectSizingProduction while StockLedgerObjectId is WeavingProduction.Id. That pairs a weaving id with the sizing type. Any lookup that resolves the source document by type and id would either fail or hit an unrelated sizing record. I will use EntityConstant.ObjectWeavingProduction. I still need to confirm that the constant exists with that name. I also need to check whether reversal or deletion code finds ledger rows by ObjectTypeId, since existing weaving rows in the data carry the sizing type and may need a data fix.

Edge cases: in the movement branch, a class with InputPostType 1 and OutputPosttype 0 and a detail flagged 1 should yield exactly one extra row, and a detail flagged 2 should yield one. With other class values, only the matching check fires. In production, a single-line document behaves as before, since index 0 and index i are the same line.

Tests should pin down the following. First, the array count and contents for flag-1 and flag-2 details under that class combination, including that the same object is never added twice. Second, a two-line production with different UOMs, where each ledger row carries its own line's UOMId and TransactionUOMId. Third, a weaving posting whose ledger row has the weaving object type.